Transaction logs are always written to a fixed location, and merchants cannot choose where they go. A merchant should be able to set a log folder in the application settings and have transaction logs written there. If that folder is not writable, the error should be reported clearly.

The INI-style parser's constructor fills a SortedList with a fixed set of keys read from AppSettings. Every key is added even when the setting is missing, with a null value. The comment records the count, currently 21, and notes that getValue returns null both for unknown tags and for unset settings. A log path is not among those keys. Any lookup of "LogPath" would therefore return null whatever the config holds, and the merchant config loader could never pick it up.

I'll add "LogPath" in the same way as the other entries and bump the comment to 22. In the config loader I'll read it with getParameterByName("LogPath", false) and override iLogPath only when it is non-null, so an absent setting keeps the current default. Tests should check that a log file lands under the configured folder with the expected name. They should also check that an unwritable path such as "no/such/folder" raises TrxException with code 1004.